The spread summation value generator still passes an explicit allowParseException: false when creating item and spread formulas, but the formula factories are being moved to a simpler Create call without that argument. The generator should build against that API and behave as before.

Right now the generator compiles a formula for every summation candidate through context.FormulaFactoryForItemResult.Create(item.Formula, allowParseException: false). It does this before any spread formula runs. Later, inside a try block, it builds the spread formula through formulaFactoryForSpread.Create(item.Formula, allowParseException: false). Both calls opt out of tolerating parse errors. The factory API is probably dropping that parameter as part of this cleanup, so I'm changing both calls to the single-argument Create(item.Formula). I'm not adding a shim or overload that keeps the flag alive. Its only value here was false, so the obvious goal is a single-argument call that behaves the same way. I still need to confirm that the factory now treats a parse error the way false did, meaning it throws. Then the existing try around the spread formula keeps catching failures. The item-result compile keeps surfacing them up front.

I'm also bringing in the Calretec.ExpertEstimation.Extensions and Calretec.ExpertEstimation.Enums namespaces. The wider namespace reshuffle probably moves extension methods or enums this file uses into those namespaces. I should check that it still compiles once the other projects change. A test should cover a summation item with a malformed formula and check that the failure is raised or handled exactly as it was before. It should also check that a valid formula still gives the same spread values.